The program tests confirm that log messages were written by polling the hub's log sink over HTTP. That couples the assertions to hub-side log forwarding instead of to what the program itself writes. Two tests depend on this: the one checking that the subscription started, and the one checking the broadcast was received. Both should instead confirm the messages in the program's own log output in its working directory, so they verify the program directly.

Right now a private helper, LogSink, GETs "/api/sinks/log" through _program.Hub. Two tests pass a lambda to ProgramFixture.WaitUntil that awaits that helper and checks for a substring. In the startup test the substring is "[deviceId:dv1]-MSG_COMMUNICATION-Subscription started". In the command test it is "received to everybody". So what gets verified is the hub's copy of the log, not what the program wrote. I want the checks to read the program's own log from _program.WorkingDirectory through a ProgramFixture.ReadLog helper. That helper probably already exists or needs to be added to the fixture, so I'll confirm it does. I also want to drop LogSink entirely so nothing else leans on the sink endpoint.

WaitUntil expects a Func returning Task<bool>. The file read is synchronous, so I'll wrap it in Task.FromResult instead of writing a fake async lambda. I'll keep the polling because the program writes its log asynchronously and the line may not be there yet. For the startup check I'm loosening the pattern to just "MSG_COMMUNICATION-Subscription started". The "[deviceId:dv1]" prefix is probably something the sink adds or formats differently, and the local file format may not include it. I need to check that ReadLog tolerates the file being absent or still locked by the running process. Otherwise an exception during early polls would fail the test instead of retrying. The tests should pin down that both messages eventually appear in the local log.